The host's command loop can tap a named button, show, wait, go back or quit, but it cannot touch the screen anywhere else. The lobby's tutorial step only ends on a plain touch, so a scripted run or test cannot get past it into the lobby. A command that touches the screen on no button is needed.

Today the host reads one command a line: tap NAME, show, wait SECONDS, back, quit. Anything else prints the usage line. "back" taps Escape and steps the engine loop once. A tap goes through a named button, so nothing can stand for a bare touch on the screen. The lobby's tutorial waits for one before GetCurTutorialInfo goes back to null, and the new social journey tests need to get past it through Host.Command("touch").

I add a "touch" case that spans two frames. In the first frame, a touch in phase Began and mouse button 0 held at Vector3.zero are set together, because the tutorial code may read either one, and I step once. In the second frame, touches are cleared and the button is released, and I step again, so the touch both starts and ends. Reusing the tap path would need a named target, which is exactly what a touch on no button lacks. The class summary and the default usage message both have to list "touch". A test should start to the lobby, send "touch", and check that the current tutorial info is cleared.